The allocation (write-off) number picker on a shipment offers every number not yet tied to a sale order, whatever its status. It should offer only numbers that are bought (status B) and not yet used by a shipment, so that a used number cannot be picked for a second shipment.

Today FrmAllocationSelect loads numbers through SearchWONo with only paging parameters, page 1 with a page size of 1000. It then drops the rows whose so_no is filled in. Nothing filters on allocation status, so a number already consumed by a shipment still shows up as free. Judging by the test, a saved shipment moves its number to status U and deleting the shipment returns it to B. The simplest fix is to pass allocation_status|B in the search string. I filter on the server rather than on the client, as is done with so_no, because that keeps the 1000-row page holding usable numbers. I still need to check that SearchWONo actually honours that key. I keep the so_no filter as it is and reword the summary to say the picker offers bought numbers not yet used by a shipment.

The test should pin down the whole round trip. Picking 000000102 and saving puts it on the header and sets its status to U. Deleting the shipment sets it back to B. It would also be worth checking that a number in status U no longer appears in the grid.